In the shop, while one finger holds the Defence or Explosives list, the Upgrade button still reflects the price of the item it was on before the scroll. A press from a second finger then acts on the item now centred. If that item costs more than the player has, it is upgraded anyway and the success sound plays, even though the coins did not pay for it. An upgrade should only happen when the coins cover it.

In both DefenceManager and ExplosivesManager, each level case calls main.CheckRequiredCoins with that level's CoinsForUpgrades entry. Only SetDamageByEachUpgrade sits inside the if. DoDefenceUpgrade or DoExplosiveUpgrade, and PlayUpgradeSuccessfullSound, run after the if on every path. So a failed coin check still raises the level and plays the success sound. Normally the button's own price gating hides this. During a held scroll, though, that gating is stale and a press on a dearer item goes through. I could try to refresh the button's price while the list is held. But the manager is the last point every press passes through, so I'll move the upgrade call and the sound inside the coin check in every case. That fixes the hole whatever the UI shows. CheckRequiredCoins probably deducts coins when it succeeds, so on a failed check nothing should change at all.

The test starts in the shop with 230 coins. It opens Defence, holds DefenceScroll past a dearer item, confirms the shown price via "show", and presses Upgrade. It then asserts Defence3Uplevel. After releasing, it drags back and upgrades Defence1 normally, checking the level and the 80 coins left. It then repeats the held-list press on Explosive4. There it checks that the level and coins are unchanged and that no shopUpgrade effect appears, then that NoErrors holds.